The class-reference type used by the TObject helper methods on our metaclass types has an unreadable name. ClassType, ClassParent and InheritsFrom expose it directly, so callers have to write that name to use them. Give it a readable name and use it consistently everywhere.

On this metaclass (bh), ClassType returns the class-reference type, ClassParent returns it, and InheritsFrom takes it as the AClass parameter. ClassType and ClassParent are marked [return: TAliasType(typeof(...))] with that same type, and all three delegate straight to TObjectHelper. The type is named __na21253d601aa31a4612b438b. What that name means is unclear, and it makes every signature and every caller hard to read. I rename the type to TClassReference and change each use. That covers the return types, the parameter, and the typeof inside the TAliasType attributes. The attribute argument has to change too, or it would point at a type that no longer exists.

An alias that keeps the old name alongside the new one would leave two spellings in use, so I make a full replacement instead. The same pattern appears in many other metaclass wrappers, such as InSync, IWBaseControl, IWContainer and IWCompMenu. IWCompMenu also declares a class that derives from this type and has local _result variables of it. Every one of these needs the same edit, or the build breaks. A compile of the whole project is the real test. I should also confirm that TObjectHelper's signatures use TClassReference, so the delegating calls still type-check.